The EQ tests carry checks beyond what they are meant to cover. One pins the exact dimensions of the FFTConstaint filter tables. Another pins the numeric output of the FFT curve calculation for a flat peaking band. Trim these so the suite holds only the checks it is meant to keep, alongside the same kind of trimming in the related protocol and dialog tests.

Right now the test that checks the Q table also asserts that strHL_FILTER has 21 entries. It asserts that fButterWorthCoef, fBesselCoefA and fBesselCoefB are each 8 rows of 4 values. A separate theory, Peaking_band_at_0dB_is_flat, builds a band with Band(30, …) for three freq/Q pairs. It runs NormeDorFFTCaculate.CalculateEQ_FFT and expects a 1024-point curve within ±1e-9 of zero. These tie the suite to table shapes and to the exact curve calculation.

I am dropping both: the table-shape assertions from the end of that test, and the whole flatness theory. The Q-table checks stay unchanged: length at least 16, first entry positive, strictly increasing. The theory that follows is also untouched. The other test files lose their extra checks in the same pass, the dump-block length theory and most of the dialog tests. Those deletions need to compile cleanly. In particular, an unused using can come out where nothing else needs it. Band and any other helpers still used by the remaining tests must stay.